The project settings window's view model can only be built inside the method that opens the real WPF window. So its wiring cannot be exercised without a window or Revit: saving to the project's settings store, registration through the identity store, and the usage-data consent. I want it to be buildable and testable on its own, as the history, dashboard and map package windows now are, with the window-opening behaviour unchanged.

Today the show method resolves the settings store and the optional telemetry consent store. It then constructs ProjectSettingsViewModel with a WpfDialogService that reads _window lazily, a save callback bound to the store and projectKey, and a register callback that exists only when there is an IProjectIdentityStore. Finally it calls Load with the sections, settings, ruleset threshold and the Subject for the identity. The logger and identity come from locals set earlier in the method. Because the only dialog service in play is the WPF one, tests cannot get at any of this. I'll move the construction and Load into an internal static ViewModel method that takes the services, projectKey, sections, settings, threshold and an IDialogService, and returns the loaded view model. The show method then passes in the WpfDialogService over _window. This mirrors what the other window hosts get, rather than adding a factory interface.

The new method resolves IAppLogger and IProjectIdentityStore from the services itself so that it is self-contained. This probably duplicates resolutions the show method still does for its own use, which is harmless, but I should check those locals are still needed. Edge cases are a missing identity store, which must give a null register callback and a Subject read with null, and a missing consent store, which is passed through as null. Tests should pin down that saving writes through the store under the given projectKey, that registration is offered only when an identity store is registered, and that the loaded state reflects the arguments, all with a fake dialog service.